The shot-angle code writes the radians-to-degrees factor as a bare literal, 57.29578f, with a comment explaining it. The reverse conversion appears elsewhere as 0.0174532924F. These unnamed numbers are hard to read and easy to mistype. I want the conversions stated plainly, with every shot angle unchanged.

In BallPath, shotAnglePercentage is computed as 57.29578f times Mathf.Atan(shotAngle.y / shotAngle.x), multiplied by shotDirection. A comment exists mainly to say that the number converts radians to degrees. ShootBasketball and ShotAngleArrow repeat the same literal. ShootBasketball's AI and horse-shot vectors also convert back to radians with 0.0174532924F. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, which probably carry the same float values, so switching to them should give the same results. I prefer these built-in constants to a project constant or a helper, because they name themselves and add nothing new. The comment can then keep only the part about shotDirection.

I'll replace every occurrence across those files, not just in BallPath. I'll drop the redundant parentheses as well. I am not changing the division by shotAngle.x, so a drag with zero x behaves exactly as it did before. A test should pin shotAnglePercentage and the derived shotAngle for a few drag vectors on both facings, to confirm they are unchanged.